Captioning a frame leaks resources: each call decodes the image bytes into a bitmap over a memory stream and never releases either one. When appending a caption, the original decoded bitmap is also dropped without being released. On a recorder that captions every frame, this adds up quickly. Separately, the rolling FPS average trims the oldest sample even when only a single sample exists, which can leave the list empty before averaging. Both need fixing.

Right now the captioning method builds a Bitmap straight from an unnamed MemoryStream over image_data. It either overlays text onto that bitmap in place or replaces it with whatever CaptionAppend returns. It then re-encodes to JPEG through BitmapToJpegToBuffer and puts the result back into the ref buffer. Neither the stream nor any bitmap is disposed. GDI+ bitmaps hold unmanaged memory, so per-frame captioning relies on the finalizer to clean up, and that is unreliable under load. I'll keep the stream in a local so I can dispose it. I'll dispose the final bitmap once the JPEG buffer is produced, and dispose the stream after the bitmap, since a Bitmap built from a stream needs that stream alive for its lifetime. In the append path I dispose the decoded bitmap before replacing it, but only when CaptionAppend actually returned a different object. I check that because the comment says it returns a different bitmap, and I'd rather not double-dispose if that ever changes. A using/try-finally would be more robust against exceptions. For now I'm keeping it a minimal explicit cleanup.

In the FPS averaging, the trim condition is "not fewer than SampleCount". With a SampleCount of 1 or less, a single-entry list gets emptied, and Average() on an empty sequence throws. I'll add a guard so at least one sample always remains.

Tests should check that caption output is still a valid JPEG for both the overlay and append paths. They should also check that averaging works with a SampleCount of 1 and with exactly one recorded sample.